Creating the marketplace item table (GJ) for any item currently throws. It looks up text keys built from the item's name that the text table does not hold, so it gets the key back and then fails parsing it as a number. The table should build for every item. Each item's stat rows should list the stats in the order ZK gives them, because Shop pairs row i with ZK.E(i) and BattleRules finds a row by its stat type. Fields whose data cannot be located should keep their defaults rather than get made-up values.

Today the GJ constructor builds a key from item.ToString() and reads everything through texts.C: the name and description, three unlock prices parsed with int.Parse, a row count from key + ".Stats", and then per row a stat type via Enum.Parse, text fields, three XP value terms and three space-separated price lists through ReadLevels. As the class comment says, an absent key gives back the key itself. So int.Parse(texts.C(key + ".Gold")) sees something like "Building_Castle.Gold" and throws before a single row exists. No item can get a GJ, and anything that builds one fails with it.

The real cause is that this key layout is a guess. The texts and numbers GJ needs live in the hidden tables, reached through the string table, the text table and the constant table, as PK and ZK read theirs, and I don't know how those are laid out. The one part of GJ I can ground in known code is the stat types. Shop pairs row i with ZK.E(i), and BattleRules looks up a ZK stat's row by its type. So the rows must be exactly the stats ZK lists for the item, in ZK's order. As I understand ZK's constructor, it reads constant-table entries per item group: 49456–49468 for buildings, 49472–49484 for towers and 49488–49500 for warriors, four each, in steps of four. I should check that against ZK before relying on it.

So I'm replacing the key reading with a static GetStatTypes(item) that switches on the item. Castle, Cottage, Temple, MainCamp, Butchery and Trap get the building entries. GuardTower, CannonTower, ScoutTower and PoisonTower get the tower entries. All eight warriors, including ChiefPaladin and SuperMutant, get the warrior entries. Everything else, meaning enchantments, spells, the extra Order entries and None, gets an empty array. The row count comes from that array's length, and the per-row arrays are sized from it as now. ReadLevels goes away because nothing parses price lists anymore. I considered keeping the lookups with TryParse fallbacks. That would leave names equal to key strings and zero prices that look like real data, and Enum.Parse on a key would still throw. Inventing a new key scheme is no better. Leaving the fields at their defaults is honest and doesn't crash.

Edge cases follow from that choice. The item's name, description and unlock prices stay null or zero. The per-row arrays have the right length, but their entries stay null: statNames[i], goldPrices[i] and the rest. Callers that index into goldPrices[i] or read baseValues[i] probably need a look, so that they don't dereference null or treat zero as a real price. The switch's cases name the enum members, so the reordering of EMarketplaceItem doesn't affect it. Items that ZK does not cover simply have no rows, and Shop's row loop should then do nothing.

The class summary also needs rewriting. It should say that rows follow ZK, that the stat types come from the constant-table entries for the item's group, and that the text and number fields keep their defaults because the tables' layout isn't known here. I should also make sure the removed Enum.Parse and string splitting leave no unused usings or helpers behind.

A test should check four things. Constructing GJ does not throw for every EMarketplaceItem value. For one item in each group, StatTypes has length four and matches ZK.E(i) in order for a ZK built for that item. Enchantments and spells give zero rows. The name and price fields are left at their defaults.